The PLAYER rig that tests build has no ground helper. Nothing therefore tracks the surface the player stands on or how that surface moves, so moving platforms such as lifts cannot carry the player. The rig should come with a working ground helper that follows whatever ground the player is standing on.

Today Rigs.Player builds the capsule body, the BodyMesh with its Animator and head, and the PlayerCamera, and assigns the camera to player.CameraPlayer. There is no PlayerGroundHelper. Player is also getting a PlayerGroundHelper field, and at the end of Update, after base.Update, it will call UpdatePosition with the collider from mRayHitGround and the player's position. Once that call exists, a rig without a helper would probably throw in every frame of every player test. So the rig has to create one.

I'll give it its own child GameObject, "GroundHelper", under the player at zero offset, using the existing Child helper, and assign it to player.PlayerGroundHelper. A separate object is probably better than putting the component on the player's own GameObject, because UpdatePosition moves the helper's transform to follow the ground. The doc comment on Rigs.Player needs to mention the helper.

The test should load a floor, a player and a kinematic lift and let them settle. It should then check that the helper sits at the floor's position with zero Velocity. Next it walks the player onto the lift and checks that the helper snaps to the lift. After the lift is activated, Velocity.y should be positive, and once the lift has stopped Velocity should return to zero.